The Contact screen's text search should accept a query joining two terms with "and" and return contacts matching either term. This behaviour currently has no test coverage, so a regression in combined searches on the Contact form could go unnoticed. A regression test should pin it down.

The change adds only a test, so the search logic behind btnSearch_Click is not what I am altering. I want a test that pins down how it treats a query of the form "X and Y" in tbSearchKey. Probably the search splits on " and " and ORs the parts. I still need to check that against the search code, and also check that column index 4 in cbSearchColumn is the contact number column. The test title says "either part", so the expectation is a union of the two terms, not an intersection.

I follow the existing pattern in this test class. I open a Contact for "企业客户", create two contacts with Unique("L") numbers through NewButton_Click and SaveButton_Click, then search with "first and second". Unique numbers keep the result count stable no matter what other data exists. The test should assert exactly two rows in ContactDataGridView, and use Pick to confirm both numbers are present. That way, neither a term leaking through unsplit nor an AND-style empty result can pass.